The Card and Weapon scripts are hard to read and search because many names are misspelled: the attack-side field, the last-target field, the ultimate-skill effect field, the per-target side slots, the weapon's target fields, and several local variables with unclear names. Anyone looking for "direction" or "target" misses these, and the log line that prints the side slots repeats the misspelling. I want these names spelled correctly and made clear, with gameplay left exactly as it is. The tests that reach private fields by name must keep working.

Card keeps its claimed approach side in m_directtion (-1 for none, 0 for x, 1 for z). It keeps the previous frame's target in the public m_lasttTarget and the spawned ultimate-skill object in the public m_daozhao. It also has a two-slot array, direction_have_enymy, in which a target records which attacker holds each side. Weapon stores its target as m_tartget, m_tartge_transform and m_tartge_pos. Nothing about the behaviour is wrong. The names are misspelled, so a search for the right word misses them and every reader has to decode them first. Local names like TarGerObj in FindClosedBridge, outClassTarger for the target's Card component, and prefab for a raycast hit describe nothing, or describe the wrong thing.

I'm going to do a pure rename. The fields become m_direction, m_lastTarget, m_dazhao, m_mutidazhao, direction_have_enemy, m_target, m_target_transform and m_target_pos. The locals become bridge, targetCard and hitObject, which say what they hold: the bridge being measured, the Card on the current target, and the object the ray hit. I'll fix the comment that mentions the old local name and the doc comment that refers to m_directtion. The error log in the side-selection fallback also changes its text to read direction_have_enemy, so the message matches the field it prints. That is the only visible output that changes. Every condition, assignment and control path stays as it is.

A local-only cleanup would be less risky, but it leaves the worst names, the shared fields, in place, and those are the names that show up in searches and in other files. Adding properties with correct names over the old fields would give two names for one thing. A straight rename throughout is simpler.

The fields that reach beyond this file need care. m_lastTarget and m_dazhao are public, so other scripts may reference them, and I still need to search the project for the old spellings. Because they are public GameObject fields on a MonoBehaviour, Unity serializes them. Renaming them drops any value stored in a scene or prefab under the old name. Both are assigned at runtime: m_lastTarget in initcard and every frame, and m_dazhao from GameManager.showSelect. So losing a stored value probably has no effect, but I'll check the prefabs to be sure. direction_have_enymy is private, but a test reads it through reflection by its string name. The compiler won't catch that. If the string stays old, GetField returns null and the test fails. The Weapon fields are private and only used inside Weapon, so renaming them there is self-contained.

I'll also watch for partial renames. m_direction is read and written in MoveTo, in the target-changed reset, and in initcard. The side array is used in MoveTo and in ClearTargetInfo. If one occurrence is missed, C# will refuse to compile, which is a useful check. The reflection string is the one place that compiler check doesn't cover.

For tests, the existing MatchTests case where a SINGLE_NEAR unit claims slot 1 on its target should keep passing once it looks up "direction_have_enemy". That shows the field was renamed and its semantics didn't change. The rest of the suite passing unchanged is the main proof that behaviour is the same. It would also help for the reflection lookup to assert that the FieldInfo is not null, so a future rename fails clearly instead of throwing a null-reference error.